The press code is hard to read. The method that places grape clusters on the press stage keeps the dark grape item's prefab in a local named `frutto`, an unclear name that says nothing about what the variable holds. The goal is for it to read as what it is, the grape item prefab, in keeping with the wider cleanup of names and magic numbers across the press feature. Behaviour must stay exactly the same.

In `AddGrapes`, the code looks up the dark grape in `GrapeItems.Grapes` and takes its `ItemPrefab`, or null if it is missing. If the prefab exists, it scans the prefab's child `MeshFilter`s for a donor mesh. That prefab's `lossyScale` and `rotation` are then used to turn the donor's scale and rotation into values relative to the prefab. The local holding the prefab is called `frutto`, and nothing in that name says it is the grape item's prefab. The sibling files are going through the same kind of cleanup: `vessel` becomes `tankard`, `liquid` becomes `materials`, `mixed` becomes `clusterCount`, and literal 30/36 values become named constants. So this is purely a naming fix.

I'm naming it `grapePrefab` because it matches what `grapeItem.ItemPrefab` returns. I'm not inlining `grapeItem.ItemPrefab` at each use site. The null fallback from `TryGetValue` needs a single nullable local, and that local is read four times: the null check, the child scan, `prefabScale`, and the `relative` rotation. Each of those uses has to be renamed, otherwise the method won't compile. The early `if (donor == null) return;` still protects the later dereferences, because `donor` can only be set when the prefab is non-null.

Nothing outside this method refers to the local, so there is nothing else to update. A test only needs to confirm that the computed cluster scale and relative rotation come out unchanged. One example is the worked case in the comment: a donor at 0.5 under a prefab at 2 gives 0.25, and multiplied by the 2.4 fallback that gives 0.6. A test should also check that a missing grape entry still places no clusters.